Driving over the same oil slick twice in quick succession leaves the car permanently slippery. When the player hits the oil again before the first two-second slip has worn off, the wheels never get their normal grip back. Overlapping hits should extend the slip, and grip should return to its true default once the most recent slip finishes.

Right now each trigger starts a new Slip coroutine. It allocates a fresh defaultSlips array and records each wheel's current sideways stiffness as the "default", then sets stiffness to targetSlip and waits 2 seconds before restoring. If a second hit lands while the first is still active, the stiffness it records is already targetSlip. That overwrites the real defaults. The first coroutine then "restores" to 0.25 mid-slip, because it reads the overwritten defaults, and the second does the same, so the car stays slippery for good.

I'll keep a counter, slips, of active slip coroutines. Only the first entry allocates and captures defaultSlips. Later entries still reapply the low stiffness and the torque kick. After the wait, each coroutine decrements the counter and returns early unless it is the last one, so only the final one restores grip. I prefer this to stopping and restarting the coroutine because the restore and skidmark handling stay in one place.

The test should enter car0, wait 1, enter again, then wait 1.5. That is past the first coroutine's 2 seconds but inside the second one. At that point stiffness should still be 0.25. After another 0.5 it should be back to 1 with oilMarks off.